The configurator code hardcodes the POWERLINK managing node id 240 in many places: creating the master node, writing its objects and default gateway, setting loss-of-SoC tolerance, async slot timeout, MN features, node assignments, dynamic channels, chained mapping, and the guard in RemoveNode. It also hardcodes the default gateway object index 7744. These bare numbers are hard to read and easy to get out of step with each other. Every use should refer to the shared, named definitions the object dictionary code already provides, so the master id and gateway index are defined in one place and behaviour stays exactly the same.

Right now this class hardcodes the managing node id as 240 wherever it talks to the core for the master. That covers Core.CreateNode and WriteNodeElementsToOpenConfigurator during import, SetLossOfSocToleranceValue, SetMnFeatures, SetAsyncSlotTimeout, and the Add/RemoveNodeAssignment calls for NmtGsInitialisation, NodeExists and AsndTransmit. It also covers the fromNode override for chained mapping, the check in RemoveNode that keeps importers registered for the master, and Core.CreateDynamicChannel in SetDynamicChannelOnMaster. The default gateway write uses 7744 as the object index and 5 as the subindex. Nothing is broken. The problem is that these are magic numbers spread through one large file. A reader has to know that 240 is the MN and 7744 is the gateway object, and nothing ties the copies together.

The code already uses ObjectDictionary for the master's values: GetAsyncSlotTimeout, GetDefaultGateway, GetLossOfSocTolerance and GetTransmitsPRes all take masterDeviceObject. So ObjectDictionary is the natural home for these ids. I plan to use ObjectDictionary.MasterNodeId and ObjectDictionary.DefaultGatewayObjectId. No other code file is part of this work, so both members have to exist there already. I still need to confirm that and check their values: MasterNodeId must be 240 and DefaultGatewayObjectId must be 7744. Otherwise this stops being a pure rename and quietly changes what gets written to the core.

I am not adding a private constant inside this class. That would make a second source of truth next to ObjectDictionary, which the rest of the import path already relies on. I am also not adding a helper such as a master-specific wrapper around the core calls. The calls have different signatures, and the aim is readability, not restructuring. Replacing each literal in place keeps the change mechanical and easy to review.

Types need care. The literal 240 fits a byte or ushort parameter implicitly, but a named member only does that if it is a const or of a compatible type. A static readonly int would fail to convert to byte in calls like Core.CreateNode or Core.AddNodeAssignment. It would also fail in the assignment to fromNode, whose type I need to check. RemoveNode compares the byte nodeId against the member, which compiles whatever the integral type. So I need to check how MasterNodeId and DefaultGatewayObjectId are declared before relying on them across all these parameters. The same applies to the object index argument of SetSubObjectActualValue.

I am leaving the subindex 5 in the gateway write as a literal, since I am not aware of a named constant for it. The hostParameterSet.GetParameter(134217728L) lookup is unrelated to node ids and also stays as it is. I should also search the file for any remaining 240 or 7744 that refer to the same concepts, so no stray literal is left behind.

Since behaviour should not change, tests should pin down the current behaviour. Importing a configuration should still create the master at node 240. The default gateway should still land on object 7744, subindex 5. Setting MN node assignments should still target node 240. RemoveNode for node 240 should still keep the importer entry, and for other nodes with a non-empty GUID it should still remove it. A simple assertion that ObjectDictionary.MasterNodeId equals 240 and DefaultGatewayObjectId equals 7744 would catch any later drift in those definitions.